The featured-article list row's view holder still keeps a reference to the row's root layout and looks it up by id on every initialization. Nothing needs that reference. The holders should cache only the cover, title, author and other child views they actually bind, so that each row's holder stays lean and an unused layout id isn't relied on.

Right now `ArticleFeaturedViewHolder.Initialize` resolves `Resource.Id.layoutFeaturedArticle` into a public `item` LinearLayout, along with the cover image and the title and author text views. The root layout is probably never read by whatever binds these holders. It still costs a `FindViewById` call, and it ties the holder to that id existing and being a LinearLayout, which is easy to break if the row's layout changes. The video holder and the not-featured article holder have the same leftover `item` field, so I'm dropping it from all three together.

The simpler fix is to delete the field and its lookup outright. Keeping them unused would leave a public member inviting new dependencies. Before deleting, I need to search the adapters and any click handling for `.item` references, because removing a public field breaks those callers at compile time. Whether the layout ids themselves should go is a separate decision. A check should confirm the project builds and that cover, title and author still bind for each row type.